Source-model objects such as comments, tags and types only implement the Elrevia.SCI interfaces. Code written against the com.elrevia.tg.sci interfaces cannot take them. They need to satisfy those interfaces too. Comment kinds should report the line/block classification instead of the old developer/code constants.

SourceElementComment derives from SourceLightObject and implements only SciComment. Its Kind getter returns SciCommentKind.SCICOMMENT_DEVELOPER. Callers that expect com.elrevia.tg.sci.SciComment cannot use it. That is because it does not declare that interface, even though it carries the same comment shape. I'm adding com.elrevia.tg.sci.SciComment to its base list rather than writing an adapter wrapper, since the object already has the members. A wrapper would also break identity for callers that compare or cast elements.

The kind enum is moving to Line and Block. A developer comment attached to an element maps to Line, and SourceComment, the code comment cut from file text, maps to Block. SourceTag, SourceAccessorParameter, the constraint item and SourceAbstractType get the same treatment. SourceAbstractType also needs a CanonicalText property forwarding to GetCanonicalText. Other implementers of the new interfaces still need a look for missing members. A test should cast each object to the com.elrevia.tg.sci interface and check that Kind is Line for element comments.